The conversation menu on the Fungus stage cannot be driven by keys alone. Its option buttons have no layout, so nothing says the second option lies below the first, and pressing the down arrow does not reach it. A player with keys or a pad should be able to move down to another option and take it with Submit.

Today the stage builds the MenuDialog's ButtonPanel as a bare object holding two buttons, Option1 and Option2, made by Btn. The panel has no RectTransform and no layout, and the buttons have no size. So they probably share one spot, and keyboard navigation has no geometry to move by: the down arrow finds no neighbour. The existing test gets around this by clicking Option2 with the pointer. I will give the panel a RectTransform and a VerticalLayout so the options stack downward. Each button gets its own RectTransform sized 800 by 80 so it has real extent to navigate between. I prefer a layout to hand-placed anchored positions because the menu's option count can vary. Fixed positions, the approach the wall painter's grid uses, suit a known set of presets, not a menu.

The SelectFirst component keeps pointing at the same panel, so the first option is still selected at the start. The header comment should mention that the buttons stack down. The French boss-office test should then press DownArrow and Submit in place of clicking Option2. It must pin down that this reaches "Alors retourne à la rue." and loads Street, not Office.